The auto-updater cannot install files that sit in subfolders. When the update server offers a file under a folder that does not yet exist in the data folder, the download fails because the destination directory is missing. Updates need to be able to deliver nested files, such as sub/b.txt, and create the folders they need.

The updater test currently serves two files, Fences.dll and a.txt, both at the top of the server files folder. After the update it asserts that the data folder contains no directories at all. That assertion quietly reflects the limitation: the download loop in the AutoUpdate code builds destFilePath from the file info and passes it straight to DownloadFileHttp. It never makes sure the parent directory exists, so a nested file has nowhere to be written. The fix belongs in that loop. It should call Directory.CreateDirectory on the destination's directory name before each download. That call does nothing when the folder already exists, so top-level files are unaffected.

In the test setup I will add a "sub" directory under serverFiles holding b.txt with the content "new b". Probably the stub server lists nested files with their relative path, but that still needs a look. After the update I will assert that sub/b.txt reads "new b" and that the data folder's only subdirectory is "sub". That replaces the empty-directories check. The later second CheckForUpdate should still cause no extra restart.